The watcher program quits right after startup instead of staying up to watch the folder. Under Mono, file events also arrive on several threads at once, so the same files can be imported twice side by side. It should keep running until stopped and import each file only once.

Main sets up the watcher and the queue-polling timer, disabling the timer in one branch. Its Try block then ends and Main returns. For a console process that probably ends the program, and the watcher goes with it. I block the main thread with Thread.Sleep(Timeout.Infinite) at the end of the Try. A console read would be the obvious alternative, but it does not fit an unattended process. The process then lives until it is stopped from outside.

The file-event handler first pauses for 2000 ms and then imports what it finds. Mono runs several of these handlers at the same time, so two of them can pick up the same files. I wrap the whole handler body, including its pause, in a SyncLock on a private read-only fileEventLock object. A burst of events is then handled one at a time, and each one still waits its 2 s.

The handler already swallows every exception inside its Try, and SyncLock releases the lock even when an exception escapes, so a failing import cannot leave the lock held.

The timer's polling handler does not take this lock. I still need to check whether it touches the same files.

A test should raise two events for the same file at the same time and check that the file is imported exactly once. It should also check that the process is still running after startup.